Several trade area tools read their ring values (radii, thresholds, customer percentages) from a multivalue parameter by repeating the same fetch-and-parse code in each tool. That copying invites drift. The tools should share one way of reading these values, with the same rules for valid input.

Today each tool's rings property calls m_paramsSupport.GetMultiValue(RINGS_COLLECTION), turns a null ArrayList into an empty sequence, and passes the items to TradeAreaFunctionUtilities.ParseRadii. The result is a List<double>: positive numbers, smallest first, with an empty or non-positive input treated as an error. The percentage tool then throws if its largest value is over 100. Three copies of the same null guard and cast are easy to get out of step. This base class already holds the shared parameter readers, such as Donut, so a protected GetRadii(string parameterName) belongs here. That needs System.Collections and System.Linq.

I take the parameter name as an argument instead of hardcoding RINGS_COLLECTION, so any multivalue ring-style parameter can use it. The percentage check stays in its own tool, because it is specific to that tool. Each caller shrinks to one line. A test should pin down the sorted output, the error when the parameter is null or empty, and the error on non-positive values.